The expiring dictionary's Values property hands callers the live value collection without taking the lock. A concurrent removal or expiry sweep can then change it mid-enumeration. Callers need a stable view of the values. Separately, the expiry sweep should not fail when the ticks dictionary is not set.

Right now Values just returns Dict.Values, the live view. The sweep and the other mutators do take lock (this), but any reader enumerating that view gets no protection. The expiry pass removes keys from Dict under the lock while a reader walks the collection outside it, so the reader can hit a "collection was modified" exception or see a half-updated state. I'll take the same lock in the getter and return Dict.Values.ToArray(). Callers then get a copy they can iterate freely. The cost is an allocation per access, and the result no longer reflects later changes. I still need to check callers that might rely on the live view. Returning the view from inside the lock would gain nothing, since the lock is released before the caller enumerates.

The sweep also dereferences TicksDict without a check. I'll bail out early when it is null, inside the lock, so it can't throw. Tests should cover enumerating Values while another thread removes or expires entries, and confirm the returned collection stays unchanged after later mutations.